After someone logs in, the main form loads the current user by reading the login from a class referred to only as `Cache`. Which class that name means depends on the many namespaces the form imports, and several of those imports look unused. The login screen and the startup code keep the logged-in user in `Conexion.Cache`. The main form must load exactly that user, with access level, and should stop importing namespaces it does not use.

Today the main form fills `RepositorioParametros.UsuarioActual` by querying `context.Usuarios` with `UsuarioNivelAcceso` included eagerly. It filters on `Cache.UsuarioActual.UsuarioId`, but the name `Cache` is unqualified. The form imports a long list of namespaces, including `DXApp.Utilidades`, `DXApp.Reportes`, `DXApp.Forms.Mantenimiento` and several listing and servicing namespaces. So which `Cache` the compiler picks is not obvious from the file. Probably it is, or could become, a type other than the one the login writes to. The login form leaves the user in `Conexion.Cache.UsuarioActual`, and the startup code sets `Conexion.Cache.UsuarioActual.Login`, so the main form has to read from that same place.

I will write `Conexion.Cache` in full at that one reference rather than add a using alias. The other code already uses the qualified form, and a reader sees at once where the id comes from. I will also drop the imports this file does not need: `DashboardsClass`, `GestionMovil`, `GestionServicios`, the three `Listado*` namespaces, `Mantenimiento`, `DXApp.Reportes` and `DXApp.Utilidades`. That shrinks the set of names that can collide. I still need to confirm with a build that nothing else in the file resolves through them.

This change does not touch the existing edge cases, but I should keep them in mind. If `Conexion.Cache.UsuarioActual` is null here, the query throws. If no row matches, `FirstOrDefault` leaves `UsuarioActual` null. A test should log in as a known user and check two things: `RepositorioParametros.UsuarioActual` has that user's id, and its `UsuarioNivelAcceso.Descripcion` can still be read after the context is disposed.